The three order dialog button lists ("More Less None List", "Side Order List" and "Order Note List" in SystemSetting) are read through a separate INI wrapper object from the INIFileWrap library. That wrapper takes the key first and the section second. Every other setting is read through WIN32Wrapper with the file path, then the section, then the key. Because of this split, the project depends on an extra library, and the argument order can easily be mixed up. I want all INI access to work one way, and the lists must still read back exactly as before, including any non-English text.

Today the constructor takes the application folder by cutting the assembly path at its last backslash. It builds `MyIni = new IniFile(m_AppPath + INI_FILE_NAME)`, and the only use of that object in this file is the three `ReadW` calls when the form loads. Everything else, including the credit card flag right after the lists, calls `WIN32Wrapper.GetINIValue` on the same path. The same `IniFile` pattern appears in the service class that builds `CompanyInfo` and in the upload code. So if I drop INIFileWrap in one place, I have to drop it in all of them.

My plan is to keep the name `MyIni` but make it a string holding the full INI path. The three lists then go through a wide-character `WIN32Wrapper.GetINIValueW(MyIni, "SystemSetting", key)`. I am not routing them through plain `GetINIValue`, because `ReadW` was the wide read and these lists hold English-foreign pairs that are probably non-ASCII. The wrapper now comes from `using EzOrder`, which replaces `using INIFileWrap`. While I am in the constructor, I will use `Path.DirectorySeparatorChar` instead of a literal backslash. On Windows this gives the same character, so the folder cut does not change. `INI_FILE_NAME` still has to begin with its own separator.

The other classes need the same treatment. The field type changes from `IniFile` to `string`, and each `ReadW(key, section)` call becomes the path, section, key form. The arguments must be swapped carefully, because the old order was reversed. The downstream comma checks decide whether a list is used at all. For that reason, I still need to confirm that `GetINIValueW` returns an empty string rather than null when a key is missing. A test should write lists containing non-ASCII pairs and confirm that each one reads back unchanged. It should also check the missing-key case, so the default "Ingrident,", "Side," and "Note," headers still apply.